The data-access methods on Online_mode have names that say nothing about what they return. One example is OnExecutionDataEnd, which actually fetches a page of history records. Callers are hard to read and maintain. The methods should be renamed to describe their job, and every caller should keep working exactly as it does now.

LoadData in this form calls Online_mode.OnExecutionDataEnd. It passes the start date at 00:00:00 and the end date at 23:59:59, the alarm flag as "1" or "0", the page size and the zero-based page index (CurPage - 1). It also passes the language flag, the FDA viuserid, the trimmed serial number and the offline flag. It gets the total count back through an out parameter and uses it to work out pageNum. The method name has nothing to do with what the method does. The same is true of its siblings, such as MediaWikiTitle, BaseConnection and AddFilterNotVoidText. Their bool parameters also carry misleading names like SendAgentOnline where offline is what they mean.

I'm renaming the method to GetHistoryRecordPage, which names its purpose: a paged history query. I keep its signature and argument order unchanged, so the call here only swaps the name. The risk lies in missing a caller, because a rename breaks every use site at compile time. I'll do a full rebuild, which includes the test project that calls these methods. The existing tests that exercise these queries should pass unchanged apart from the new names. Behaviour, count handling and paging stay identical.